The report domain files carry using directives that point at namespaces that have been renamed or are no longer needed. The stale imports clutter the files and can break or confuse the build. Each file should import only namespaces that exist and that it actually uses.

This file imports Simply.Domain.Resource, but the resource types it relies on probably live in Simply.ResourcePool now, so that import has to point at the new namespace. It also pulls in Sage.DALRONO.RALNONO.Framework.Common.Utility, Simply.Domain.Taxes and Simply.Domain.GST, which it probably does not use; the sales tax code it needs seems to come through Simply.Domain.SalesTax. I want to drop the stale imports rather than add aliases or keep empty placeholder namespaces, so the files reflect the real dependencies.

The same cleanup applies across the sibling report files. There, Simply.Framework.DataTypes becomes Sage.DALRONO.RALNONO.Framework.DataTypes, Sage.Simply.DataViewer.RawData becomes Sage.Simply.DataViewerFramework.Data, and Simply.InteropToLegacy becomes Sage.Simply.InteropToLegacy. The risk is removing a namespace that one file still quietly uses, or an extension-method namespace whose loss doesn't show until compile. So the check is a full build of every touched project with no new errors, and the existing report tests should still pass.